The DAML layer has no shared contract for its resources. Classes, lists and properties of a DAML model each need the same operations: reading a property's direct values, counting them, collecting values transitively, removing a value, and listing the nodes equivalent to this one. Properties also need to list their sub-properties, and the model needs a switch that says whether lookups follow equivalence. Without one set of common types, code that works on DAML resources cannot treat them uniformly or pass them where plain RDF resources and properties are expected.

The namespace's interface file currently starts with the Restriction interface, whose Prop_* accessors wrap vocabulary properties such as onProperty and cardinality. There is no common DAML base type. The implementation classes I am writing, a common implementation and a property implementation, have to declare what they implement. They already derive from ResourceImpl, and C# allows only one base class, so the shared part has to be an interface rather than an abstract class.

I am adding DAMLCommon, which extends Resource and RDFNode and carries the five shared operations. GetPropertyValues returns only direct values. GetAll takes a flag that makes it transitive. GetEquivalentValues yields this node first, then the nodes linked by equivalentTo in either direction, transitively. DAMLClass, DAMLList and DAMLProperty build on DAMLCommon. DAMLProperty also extends Property so that it can be used as a predicate, and its GetSubProperties hands back each result as a Property. DAMLModel extends Model and IEnumerable and exposes UseEquivalence, which decides whether a PropertyEnumerator over the model follows equivalent nodes and properties. DAMLClassExpression stays empty for now, as a marker.

The equivalence walk itself must not ask for equivalent values again, or it could recurse. The implementation therefore turns equivalence off for that walk. Cycles in equivalentTo probably rely on PropertyEnumerator to avoid revisiting nodes, and that still needs a look. Sub-property declarations read from a file may arrive as plain resources, so they are fetched again through the model's GetProperty. Tests should pin down several behaviours. GetEquivalentValues should start with the node itself and reach nodes linked in both directions through more than one step. GetNumPropertyValues should match the direct value count. Every GetSubProperties item should be a Property. RemoveProperty should drop exactly one statement.